The chat tests need cleaning up. The offline-message test still ends in a debugging `Assert.Fail` that dumps list counts, so it can never pass. Several tests also press rows and confirm boxes by calling handlers directly. They would still pass if the button were hidden, disabled or wired to the wrong place.

I want every chat test to act the way a finger would, and to fail when the thing it taps is not really there to tap. The offline test should check what the player actually sees in the world and battle chat. There is also no test yet for talking privately with the guide.

The offline-messages test has a leftover probe. After `EnterAgain` it waits five frames and then calls `Assert.Fail` with the battle list count and the joined public messages, so the real assertions under it never run. The test was being used to look at state, not to check it. I want to replace the fixed frame wait with a `Play.Until` on the state I expect: the battle list holds "a fortress fell" and the public list holds two messages. That way the test waits as long as needed and no longer. The `Play.Frames(1)` right after closing the socket adds nothing to what the test checks, since everything after it is followed by an explicit wait, so I am dropping it.

Once the data has arrived, the offline test should judge the screen and not only `DATA_ChatContactInfo`. For world chat I open the chat window, switch to the `fl_World` tab and read the lines under `liaotianlan_nr`. I expect exactly two lines, in order. I will check them with a substring match for "hello world" and "hello camp", because a rendered line probably carries more than the bare message, such as the sender. For the battle panel `zk`, an exact single-element comparison is too strict. I only care that "a fortress fell" is among the lines, so I use membership instead. The guide's last message and the unread badge on `xiaoxi_Button` keep their current checks.

Several tests press a contact row by fetching its `Button` and invoking `onClick`. That skips everything that would stop a real tap. I will add a small helper, `Press`, that asserts the row is active in the hierarchy and the button is interactable before invoking it, and use it for every contact and conversation row. In the conversation test, `Play.Click(list, row.name)` goes the same way. `ButtonDetail` and `ButtonBack` there are looked up on the whole chat window. They belong to the private talk area, so I find `PrivateMSGArea` first and click inside it. Otherwise a same-named button elsewhere in the window could be found instead. The quit test calls `UI_MessageBox.GetIns.OnConfirmClk()` directly. It should click `queren_botton`, as the new trade tests already do for the same box.

The missing coverage is the guide. A fresh player has exactly one contact, the guide. Pressing it should open the private chat. The detail button should not be clickable, because the guide has no player card to show. Typing "hello guide" and sending should produce two messages on screen: the player's line first, then an answer. Both should be saved locally under `mGuider.playerId`: two stored entries, the first being "hello guide" and the second from the guide's id. The test name says the conversation stays on the phone. I am deliberately not checking the reply text, only that a reply arrives and is attributed to the guide. Whether the client actually produces that answer, and how, still needs a look in the chat code. If it does not, this test will show it.

Edge cases worth keeping in mind: `Rows<UI_ContactElementUI>` must settle at one row before pressing, or I could be pressing before the list is built. That is why the test waits with `Play.Until` on the count. The guide's reply probably comes asynchronously, so the assertions follow a wait for two messages and not a fixed delay.

What the tests should pin down in the end is this. Offline world and battle messages appear in the right panels, in order. Rows and buttons are only pressed when they are visible and enabled. The guide chat is local, answered, persisted in order, and has no detail card.